At runtime the tree and menu controls are always rendered with their design-time DHTML renderers. A control without a Site is treated as if it were in the designer, and at runtime there is no Site. Pages therefore never get the renderer meant for runtime.

That renderer also needs to draw each node properly: its line images, the expand or collapse glyph, its check box and image, and text that posts back a click. Children appear only when the node is expanded. A style-specific renderer's own glyphs and line images must be used instead of being silently ignored.

Both getRenderer methods, the menu's and the tree's, return the DHTML renderer when Site is null or in design mode. At runtime a control normally has no Site, so this condition sends every live page down the designer path. I will narrow it to Site != null && Site.DesignMode. That change alone only helps if the other renderer actually renders nodes well, which is the rest of the work.

In the renderer base, I will override RenderNode to emit one table row per node. Hidden nodes are skipped entirely, along with their subtrees. Line images come from WriteLineLevelImage. A node shows an expand or collapse glyph if it has children or ShowExpand is set. The collapse glyph appears only when it is both Expanded and has children; otherwise the expand glyph is drawn, and the joiner only when it has neither children nor ShowExpand. Then come the check box, the image and the styles. The text becomes a __doPostBack link carrying rp.Name + IDFromNode(node) + ":Clicked", but only when the node is Enabled and neither rp.TargetUrl nor the node's TargetUrl is set. Otherwise the text is plain. The row closes with a font tag, which probably pairs with what WriteNodeStyles opens; I should confirm that. When expanded, I indent, reset levelCounters[_level] and count the children as I recurse, then outdent. A node can be Expanded with ShowExpand but no children, so I need to check what Nodes[0] yields on an empty collection before relying on the null-terminated walk.

The other renderer subclass declares WriteCollapseImage, WriteExpandImage and WriteLineLevelImage with the same signatures as the base. Because the base versions are not virtual, those declarations only hide them. A RenderNode living in the base would call the base glyphs and lines, never the subclass's. Making the three base methods virtual and marking the subclass ones override fixes the dispatch. Copying RenderNode into the subclass would also work, but it would duplicate the row logic for no gain.

Tests should pin down a few things. With no Site, getRenderer must not return the DHTML renderer, and in design mode it still must. Hidden nodes and collapsed subtrees must be absent from the output. The postback link appears only under the stated TargetUrl and Enabled conditions. For the subclass, its own glyph and line markup must show up in the output.